Several UI methods copy a value into a local variable that is used only once on the next line, such as a font size before choosing a font or a translated string before assigning it. I want these throwaway locals inlined so the code reads more directly, with no change in behaviour.

In the login reward popup's food-info handler, `fontSize` is read from `m_FoodName.fontSize` before the `HasCustomFont()` check. It is used only as the argument to `ChooseFont` inside that branch. The same single-use temporaries show up in `GameOverUI.ChooseDieTipFont`, in the two localization text components that store `Translate`'s result before assigning it to `m_Text.text`, and in `TextLenAdjust.GetTextWidth`, which pulls four properties into locals only to pass them to its overload. None of these locals is read again. Inlining them shortens the code without altering what it computes.

The one behavioural detail to watch is ordering. In the popup, `fontSize` is currently read even when there is no custom font. After inlining it is read only inside the branch. Reading `fontSize` is a plain property get and nothing in between writes it, so the result is the same. In `GetTextWidth`, the argument order must stay (font, size, text, style) even though the locals were declared in a different order. A check that the displayed food name, die tip font and measured widths are unchanged is enough. Other files with the same pattern probably need the same pass.